The calibration routines in the Analyzer are cluttered with explicit numeric casts that add nothing: values are widened to double right before they meet a double, bytes and ushorts are cast to int before comparisons or arithmetic that would promote them anyway, and so on. This makes the stepping and frequency-window logic harder to read and review. Tidy these expressions so they state only what matters, without changing any result. Window bounds, code clamping, step rounding, log text and the selected sweep range must all behave exactly as they do now. The same tidy-up is wanted across related classes.

The Analyzer's calibration code spells out conversions that C# already performs. The start and stop frequencies are built as targetFrequency minus (double)(span / 2). Diff and offset values are cast to double before being divided by 1000.0. levelHigh and code are cast to int before being compared with 0, 31, 127 or limit. The sweep count is cast to int before 3 is subtracted. RoundToThousandth wraps an int in (double) before dividing by 1000.0. None of these casts changes a value. They only make already dense stepping loops harder to follow, and they hide the few casts that actually matter.

Each removal has to be checked against the language's promotion rules. span / 2 is still integer division, so the comment's point stands: 112 and 113 both give 56 and the window of 539.944 to 540.056. The halved span then widens to double when it meets targetFrequency. A diff or offset divided by 1000.0 is a double division either way. Byte and ushort operands are promoted to int in ==, +, - and <. So levelHigh + step > 31 and levelHigh - step < 0 are still evaluated in int and cannot wrap, and the clamp to 31, 127 or 0 still happens before the byte is assigned. Math.Abs(offset) compared with targetDelta widens to double if targetDelta is a double, which it probably is. In RoundToThousandth, an int divided by 1000.0 yields a double, so the truncation to int after Math.Round keeps its effect.

Some casts must stay. In the step computation I keep (double)anchorStep. Dropping both casts there could turn the division into integer division, and the rounding example in the comment, 12000 over 914 giving 13.13 and rounding to 13, depends on a real quotient. The (byte) around Math.Round, the (ushort) around the sweep-count arithmetic passed to GetRange, and the (int) inside RoundToThousandth are all narrowing conversions, so they stay. I am not trying to remove every cast. I am removing only the ones that restate a conversion the compiler already performs or that convert nothing. Rewriting the loops or changing the variable types would risk altering the clamping and is not what this needs.

One edge case is GetSweepCount() - 3. It is already computed in int because of promotion, then narrowed to ushort. The polling loop only exits early on the count check once at least three sweeps exist, but if it gives up after 300 retries the count may be below three. That narrowing behaves the same whether or not the inner int cast is present. Comparisons like code == limit and levelHigh == 127 are likewise unaffected.

The same tidy-up belongs in neighbouring classes. SweepProcessor passes (ushort)0 literals and casts pointCount to int for the decimation arithmetic. ScanState casts ushort channel indices to int for array access and widens fStartMHZ explicitly. Constant zero converts implicitly, and ushort indexes arrays directly, so those casts can go too. Other files probably carry the same pattern and still need a look.

Tests should confirm that nothing moved. They should check that odd and even spans produce the same start and stop window, and that RoundToThousandth rounds to three decimals. The step rounding should give 13 for an offset of 12000 with anchorStep 914. levelHigh should clamp to 31 or 127 and to 0 when a step would overshoot, rather than wrapping. A sweep count of 5 should select sweeps 2 through 4. The logged Diff text should format the same value as before.